When the agent builds its service configuration, a single service that can't be queried through WMI makes the whole pass fail. Examples are a service it has no access to or a broken WMI entry. Such services should be skipped with a warning, and the rest should still be processed.

Right now the loop over serviceControllers builds a Win32_Service query per service, creates a ManagementObject and reads PathName with GetPropertyValue, with nothing guarding those calls. If WMI can't resolve the object or we lack rights, the exception escapes the loop and every later service is lost too. Services with a null or empty PathName already get no entries, so skipping an unqueryable service fits that existing behaviour.

I'll wrap only the construction and the property read in a try. The catch is limited by an exception filter to ManagementException, COMException and UnauthorizedAccessException, which are the failures WMI access realistically produces. I'm not catching Exception broadly because that would hide real bugs. On a catch I log a warning with the service name and message through Logger.Warn and continue. This probably needs using directives for System.Runtime.InteropServices and System.Management, if they aren't there yet. A test should check that a failing service is skipped and that later services still get their entries.